The shared UI component library has moved to the CandideUI namespaces, and its types now carry the Candide prefix (CandidePanel, CandideListView, CandideThickness and so on). The altar's quest page still derives from and builds with the old Calratec-prefixed panel, list, grid, label, separator, thickness, scale and altar-window types, so it no longer lines up with the library. Update the page to use the renamed library. Its layout, sizes, list contents, empty-state label and selection behaviour must stay exactly as they are today.

AltarQuestsView is an altar page built from the shared UI components. It derives from CalratecPanel and implements IAltarContext. It takes its background from CalratecAltarWindow.AltarLevellingSheet. It lays out a CalratecGrid with a 250-wide CalratecListView of quests, a CalratecVerticalSeparator and a QuestDescriptionView. It positions the grid at 166f times CalratecUiSystem.Scale, with height 310 and width 616. The list's SelectedChanged handler is typed against CalratecUiElement. The refresh path reads CalratecVerticalScrollViewer.ScrollbarWidth and, when there are no active quests, adds a CalratecTextLabel with "Ui_Empty". Otherwise it fills a Minerva section and then a "Gods_Other" section, with a CalratecThickness on every margin and padding.

The component library now lives under Calratec.CandideUI and its types use the Candide prefix. This page still points at the old names, so each of those references has to move to the new name. The job is a rename, not a redesign. Every numeric value, alignment, string id and selection comparison stays the same. Only the type names and the using directives change.

I am keeping the page's own namespace, Calratec.CalratecUI.WorshipUi.Altar2, as it is. The sibling altar pages and the window that hosts them probably resolve AltarQuestsView by that namespace. Moving it now would spread the change further than this step needs. For the same reason I am leaving local variable names such as calratecGrid and calratecTextLabel alone. They are cosmetic, and renaming them only adds noise to a mechanical change. I am also not adding any aliasing or wrapper over the old names. That would leave two spellings of the same library in use, which is what this step is meant to end.

The usings need some care. The old Components, Containers and WorshipUi.Altar imports give way to their CandideUI counterparts. I am also adding the root Calratec.CandideUI and Calratec.CandideUI.WorshipUi namespaces, because CandideUiSystem and CandideAltarWindow probably sit there. I am less sure where QuestDescriptionView, QuestDisplayControl and TranslationCenteredTextLayout live now. So I keep the old ObjectivesUi import and add the CandideUI ObjectivesUi one next to it. If a type of the same name exists in both, the compiler will report an ambiguity and I will have to qualify it. IAltarContext also needs to resolve once the old WorshipUi.Altar import is gone, and that still needs a check.

This page is part of a wider sweep. AltarSacrificeView, AltarTopBar and StatsDetailsWindow are getting the same treatment. Those files still keep some Calratec references: AltarTopBar keeps CalratecHorizontalStackPanel and the old Containers import, and StatsDetailsWindow still derives from CalratecExtendedWindow. I need to check whether those types really remain under the old names or were missed. Any other file that passes elements into this page or reads its SelectedChanged arguments also needs a look.

For verification, the first gate is that the project builds with no unresolved or ambiguous type references. Beyond that, a check should confirm the page behaves as before when opened from the altar. With no active world quests, the list shows only the centred "Ui_Empty" label and neither god section. With active quests, the Minerva header comes first and the "Gods_Other" label follows with its top margin of 16. Choosing an entry still updates the description pane. A previously selected quest stays selected after a refresh. The grid keeps its scaled offset of 166 and its 616 by 310 size.